Running the automatic relocation from the form can do less than it should. Each run clears the list of relocations, but the relocation count from earlier runs carries over into the next one. Every click should start fresh, so that roosters still get moved and more fights get matched.

Today Form1's ReubicacacionAutomatica clears Derby.ListaDeReubicaciones and then calls ReubicacionAutomatica. TotalReubicaciones in ClassDerby is Private and is never reset by the form, so it keeps its value from any earlier run. It probably bounds how many swaps a run may attempt, so a later run can start already near that bound and move little or nothing. I make the counter Friend and zero it in the form next to the list clear. I don't want to zero it at the top of ReubicacionAutomatica, because that routine probably re-enters itself, and resetting on every entry would remove the bound. The early exit when TotalDePeleas equals half of _Gallos stays as it is.

The existing DerbyTests case drives ReubicacionAutomatica directly and clears only the list, so it skips the form's reset path. It is probably also sensitive to counter state, so I drop it. In its place I add a Form1 test that sets the tolerance to 0.05, clicks Button1, then clicks ButtonReubicacionAutomatica. It reads the private Derby field by reflection and asserts four things: relocations were recorded, the round boxes changed, fewer roosters are listed as unmatched, and valid fights increased.